The labelled unit controls in the DTM500 library name their child control fields inconsistently. The base class exposes plain names such as _label and _unit, and derived controls add _text, _combo and _grid. Other fields already use prefixes, for example _blnLoading. Maintainers want these child-control fields to follow the project's Hungarian-style prefix convention, so the code reads uniformly and object fields are easy to tell apart from flags and values. Behaviour must stay the same.

DTGLabelTextUnit holds a read-only TextBox in a field named _text. Its properties TextAlign, LeftText, TextWidth and BackColorControl forward to that field, and ShowValues writes the formatted value of ObjectNameText into it. The class also relies on the protected _label and _unit fields inherited from DTGLabelUnitControl: it adds them to Controls in the constructor, and ShowValues refreshes the unit text from UnitOf(ObjectNameUnit). The naming is the only problem. Elsewhere the project uses prefixes like bln and obj, so bare names such as _text and _unit stand out, and _text sits uneasily next to the inherited Text property.

I will rename the TextBox field to _objText. I will not give it a type-specific prefix such as txt, because the base class fields are becoming _objLabel and _objUnit and the sibling controls use _objCombo, _objGrid and _objUserCurve, and I want one rule across them. Because _label and _unit are protected, every derived class has to be renamed in the same step, or the build breaks. That covers this file and DTGLblCmbUnit, and probably other subclasses that still need a look. The public property names do not change, so designer files and callers are unaffected. The behaviour should be identical, and the build itself is the main check. A quick test can also confirm that setting TextWidth or BackColorControl still reaches the inner TextBox, and that ShowValues still fills both the text box and the unit label.